Two problems on the main window. First, choosing Client > Product details for a client whose panel model is not recorded yet dials the panel and reads its model and options, but that product's screen never opens afterwards. The user is left without the panel's settings while the call is still up. The screen should open on its first page, with the call kept up, just as it does for a known model. Second, an edit still sitting in a field on the clients page can be missed by some File and Client menu commands. Save copy of database and Import database can copy or replace the database without that edit. Add client, Delete client and Product details run without first committing it.

After the link page finishes, the branch that handles a successful connection picks a page to show from the customer's UDLFunction. If the customer is set to receive events from the product, it shows EventsPage. Otherwise it shows CurrentPage. Neither path checks whether cAlarmPanel is set. For a client with no model, cAlarmPanel is Nothing when dialling starts. The link page works out the product from the panel's identity, but that object stays inside the link page, so frmMain has no product whose details it can display. The link page keeps the product in oProduct, and I'm adding a read-only Product property so that frmMain can get at it.

In that branch, when cAlarmPanel is Nothing and UDLControl.Product is not, I adopt the product and request FirstPage. A freshly identified panel has no current page worth returning to, so FirstPage is the right place to start. I put this check ahead of the UDLFunction test so that a no-model client always lands on its product screen. The existing event and current-page paths stay as they are for clients that already have a model. If the link page produced no product, the condition fails and the old behaviour applies.

For the clients page, the import and save-copy handlers currently call ClientsPage.Validate() before SavePageData. That evidently does not commit a value typed into a field the user has not left yet, such as txtCity when the menu is opened. ValidateChildren runs validation on every selectable child control, which is what "save whatever is on screen" needs. The add, delete and product-details menu handlers call nothing before clearing ActiveControl and calling the page's button handlers. I'll add ValidateChildren to them too, so they behave the same way as the File commands. Other pages with Validated handlers, such as the CBus page, probably need checking to confirm that each field they save is wired up.

The tests should cover two cases. In the first, a client with a zero model is dialled with OK answered to each prompt. The product screen must appear with the hangup button shown and Main selected, the model and version must be written back, and an option value must be read into its table. In the second, Save copy of database is run while City is still being edited, and the copy must contain the new city.